When the badge program runs under Mono, printed badges come out the wrong size. The badge form is also sized slightly wrong, so the bottom and right borders of the picture can be cut off. Badges should print at the intended scale and the form should show the whole picture on Mono, just as they do on Windows.

The print handler in printbadgeF builds a source rectangle from ximage1.Size and a destination rectangle starting at 0,0, then draws. The page coordinates are meant to count in hundredths of an inch. Mono's drawing treats those units as points, so everything prints scaled by 100/72. The cleanest fix is to detect Mono at runtime by checking whether Type.GetType("Mono.Runtime") returns a type. When it does, I apply ScaleTransform(0.72, 0.72) to ev.Graphics before the rectangles are computed. That way the rectangle math stays the same on both platforms and Windows is not affected. A test should compare printed dimensions on both runtimes.

The form sizing sets Me.Size to picW + 2 by picH + 2 so the bottom/right border of the picture gets drawn. Me.Size includes the title bar and frame, and those differ between window managers, so the client area ends up too small. Setting ClientSize instead makes the drawable area exactly picture plus one pixel on each side. Separately, image saves elsewhere need "/" paths because libgdiplus rejects "\", and those are being fixed alongside this.